Nothing checks that a snippet manager honours a search path set from C#. Snippets can only be looked up from the bundled defaults, so a broken binding for setting or reading the search path, or for passing the string array, would go unnoticed. I want coverage proving that a manager given a custom directory returns that path and finds a snippet defined in a file there.

The existing snippet test looks up "gpl3" on a manager that already has the bundled snippets and checks its name, but it never touches the search path. Internal.SnippetManager.SetSearchPath takes a null-terminated UTF-8 string array, and GetSearchPath returns one. Those ownership-sensitive conversions are exactly where a binding mistake would hide. I'll use a fresh manager from g_object_new on the manager's GType rather than the shared default instance. Changing the default's path could leak into other tests, and it has probably already loaded its snippets, so a new path might not be rescanned.

The test writes a small own.snippets file into a temp directory, with group "Own" and one snippet named "Greeting" under trigger "hello". It passes that directory through Utf8StringArrayNullTerminatedOwnedHandle.Create and asserts that the path reads back unchanged. It then looks up the snippet with None() for group and language, and with Text("hello") as the trigger, and expects the name "Greeting". Because criticals are now made fatal at startup, a native assertion during the round trip would also fail the run. The temp directory is deleted at the end. That happens only if the assertions pass, which is acceptable for a temp location.